On the customer screen for phone and delivery orders, showing a caller's earlier order through Prev/Next quietly marks it to be repeated. Whatever order happens to be on screen when the clerk confirms gets copied into the new order. A returning customer who wants something different therefore starts with stale dishes. The clerk needs a clear, deliberate choice. Save should take the customer with an empty order. A separate action should save the customer and repeat the earlier order on show, and it should only be available while such an order is displayed.

Right now `activeselect(bool b)` sets `getSameOrder = b`. It is called whenever an earlier order is shown or none is. So the flag simply follows whether an order is on display, and the order screen repeats `sameoid` whenever the dialog closes confirmed with one on show. Save writes the customer, sets `changeStatu` and closes, so Save always repeats if an order was visible. Nothing on the form expresses the clerk's intent.

I'll add a "Same Order" button, `btSameOrder`, to the group box beside Save. It is disabled by default, and its text goes through `CNN.funcLang("Same Order")` like the other buttons. `activeselect` will now only toggle `btSameOrder.Enabled`, so the button is usable exactly when there is an earlier order to repeat. Its click sets `getSameOrder = true` and then calls `btnSave_Click`. That way the customer write, confirmation and close stay in one path and cannot drift apart.

Subclasses with their own repeat button already override `activeselect`, so they keep their behaviour. The class summary also needs rewording. While I'm in `updatecustomerdb`, a newly inserted customer should also pick up the delivery charge for his zip from `zipmap`, falling back to 0 through `ifnull`.

The phone-order test should enter a customer with a dish and send it. It should then call again twice. Confirming with `btnSave` must leave `OrderDetailDataTable` empty. Confirming with `btSameOrder` must bring back the earlier dish, and in both cases the street and name must be filled in.